The checkbox-state enum is referenced under several different spellings for the same checked and unchecked values: CHECKED in the device validation code, Checked in the calendar dialog handler, checkOn/checkOff in the calendar parser, and CHECK_STATE_ON/CHECK_STATE_OFF in the input-format parser. This makes the code hard to read and search, and the spellings probably no longer all match one definition. Every use should refer to the same single pair of checked/unchecked names. Validation, dialog and serialization behaviour must not change, and the project must build cleanly.

This file checks parts for empty or invalid device addresses. Each check sets emptyDeviceFound when an option's checkbox state equals eCheckState.CHECKED and the matching device fails IsInvalidDeviceAddress or IsInvalidSatisfyCondition. The options include the min/max and report devices, the calendar on-time and off-time devices, the reference device, change-colour and blink devices, the arithmetic conditions, the font-change trigger and ShowRange. The logic is right. What is wrong is the name it compares against. Other code compares the same enum against Checked, and the parsers assign checkOn, checkOff, CHECK_STATE_ON and CHECK_STATE_OFF. One enum is being reached through four spellings. That probably means the definition was renamed at some point and its callers drifted apart. Some of these references likely do not resolve against the current enum at all.

I am settling on one pair, E_CHECKED and E_UNCHECKED, and rewriting every reference to use it. I considered adding the old spellings back as aliases with the same underlying values. That would need less editing, but it keeps the confusion, and future code could pick any of the four forms again. A single prefixed pair in upper case also fits the style of the other enum members this code already uses, such as eMinMaxMode.DEVICE and eKPDDisplayMode.NODISPLAY. It is also hard to mistake for the WinForms Checked property that the dialog handler sits next to.

In this file the change is purely mechanical: every eCheckState.CHECKED becomes eCheckState.E_CHECKED. I must keep each condition exactly as it is, including how it is grouped. The else-if chains are order-sensitive: once the first failing group sets the flag, the later groups are not evaluated, as the comment at the top says. The calendar branch is nested. The on-time group is checked first, and only if it passes does OffTimeCk decide whether the off-time devices are checked at all. The colour checks for Device1 and Device2 each depend on both CheckChangeColor and their own sub-option. I will not reorder anything or merge duplicated blocks in the same edit, so that reviewing it stays a simple search-and-replace check.

The edge case to keep in mind is any state other than checked. Every comparison here is an equality test against the checked member. Anything else, including an unchecked or default value, counts as "not required". Renaming does not change that, provided E_CHECKED and E_UNCHECKED keep whatever underlying values the serialized data depends on. I still need to look at the enum definition itself. I have to confirm the numeric values and make sure no code casts raw integers to eCheckState on the assumption that the old members had particular values.

Other files have to change too. The calendar dialog handler sets each checkbox's Checked property by comparing against the checked member. The calendar parser rebuilds YearCk through SecondCk, OffTimeCk and NotShowCalendar from the alarmCheck bits and the alarmType and behaviorDisplay fields. The input-format parser sets eCheckDisplayForPasswd, NoTouchSound and ChkShowMaxOrMinAutomatically from bits of actionOption. The enum declaration needs the new names, and I will search the whole solution for any remaining old spellings, including in writers and designer code.

A test should first show that the solution builds with no remaining references to the old names. After that, the validation should give the same results as before. A part with a checked option and an empty device must set emptyDeviceFound. The same part with the option unchecked must not. For calendar parts, off-time devices must be ignored unless OffTimeCk is checked. Finally, a serialization round trip of alarmCheck bits 0 to 6 and actionOption bits 4 to 6 should read back the same checked and unchecked states that were written.